The log-result enumeration is being renamed: its error value becomes Error and its warnings value becomes Problem. This view model still uses the old names Erreurs and AvecAvertissements, so it no longer compiles. It should keep showing the same labels and the same error-or-problem flag, using the new names.

This view model switches on ObjetBinded.Resultat to choose a label. OK gives no label. Erreurs gives Traduction.rs_Erreurs. AvecAvertissements gives Traduction.rs_Avertissement. IsErreurOuProbleme is true when the result is one of those last two. Once EnumResultatLog uses Error and Problem, every reference to the old names fails to build. The fix is a straight rename of those references, with no change in behaviour. The other view model that builds counted labels from LogsDetails needs the same rename, so I update it too.

I am not adding aliases or keeping the old names as obsolete members. A single name per value keeps the enum clear, and the compiler flags every call site I miss. The translated strings stay as they are, so users see the same text. Something may still persist or serialise these values by name, so I still need to check for that. A test should confirm that Error and Problem still map to the same labels and still make IsErreurOuProbleme true, and that OK gives null and false.